The echo request/response class carries pointless temporaries: the response is copied into a local before the SOAP envelope is stripped, and the request XML is stored in a variable only to be returned. We want it tidied without any change in behaviour, so the code reads directly.

In the response handling, when response is not null, the code assigns it to tempDoc and passes tempDoc to RemoveSoapEnvelope. It then looks up "soap:Body" and after that "tns:EchoResponse" among the body's child nodes. The alias adds nothing, because it is only the same reference under another name. In the request builder, Content is wrapped in f73:EchoRequest tags, stored in returnValue, and returned straight away. I'll pass response directly and return the concatenation directly. Both results stay exactly the same.

I'm leaving the comment about Content being inserted without escaping in place, since it still describes the concatenation. The null check and the two GetNodeByName lookups stay as they are. This is a pure cleanup like the others in this pass, such as the loop in the hashing helper and the renamed catch variable. A test should still confirm that a known echo response yields the EchoResponse node and that the request string is unchanged.